The working-settings screen tests check that each tab loads, but nothing checks saving. Edits made on several tabs at once should be saved together. Fee names go to feeTypeFile. Unit and work names go to st_NameSetting. Work names also go to the WORKNAMEn settings. Tabs the user did not touch should send nothing. If any part of the save fails, nothing written before the failure should remain. Add tests that pin down both the successful multi-tab save and the rollback on failure, so regressions in this transactional behaviour are caught.

Today the loading test builds the work-change tab inline. It swaps FileConsts.DataFiles.TTI.Cfms.Cmain.FactShipment to point at a FACT_SHIPMENT.ini written into the test database folder. That file has an [OPERATION] section with Name01 through Name15. The test then calls bo.InitialTabChange() and restores the original path in a finally block. The save test I want needs the same change tab, so I'm moving that setup into a small static helper, WorkTabs.LoadChangeTab(bo, folder). Copying the swap-and-restore would double the chance of leaving the global path pointing at a stale folder. The existing test will call the helper, and its behaviour stays the same.

For the save path I seed TTI.ini rows in inifilemasters. They are REFULE_TYPE_TOTAL=4, LOAD_WAITTING_STATUS=0, WORKNAME11 and WORKNAME11_ENABLE, both set to "Load". I also add an st_NameSetting row for office 1 and one feeTypeFile row (B0001050, s_code 10, "Toll"). Then I load the fee, name, change and other tabs. The fee tab only detects changes against a snapshot, and the screen takes that snapshot after loading, so the test has to call fee.CreateBackupData() itself. Otherwise SendData probably reports nothing. Before editing, I assert the loaded values line up: "Toll", "kg" and "Load" in TextBox11. That confirms the seed rows really reach the tabs I'm about to modify.

After editing one field on each of three tabs, I collect SendData() from all four. The untouched "other" tab must return null, which pins down "untouched tabs send nothing". I pass the non-null ones to SaveSettingData with office 1 and expect true. After a successful save, ChangedData() should be false on all three edited tabs, since the screen relies on that to clear its dirty state. Then I reopen the context and check the stored results. st_NameSetting should hold "t" and "Unload". The fee row's disp1 should be "Highway". WORKNAME11 should be "Unload" because LOAD_WAITTING_STATUS is not "1". WORKNAME11_ENABLE should stay "Load", so the save must not touch the enable key.

For rollback I need a write that fails after others have already happened in the same save. The road-kind tab's save appears to update a judgement row for group 0 that doesn't exist in a fresh database. That update then affects zero rows and EF raises DbUpdateConcurrencyException. I'll confirm this in the BO before relying on it. I seed WORKNAME11 and an st_NameSetting row with road_name1 "Exp", then edit the unit name and the road name. I expect SaveSettingData to throw that exception. Afterwards the row must still read "kg"/"Exp" and the only inifilemasters row must still be "Load". That shows that neither the name-setting write nor any WORKNAMEn write survived.

Each scenario gets its own class with its own FreshDatabase fixture. The two tests assume different seed data, and sharing a database would make the .Single() queries ambiguous. It would also leave the result depending on test order.

I'm not changing production code here. These tests describe the intended contract. If the rollback test fails, that points to a missing transaction scope in SaveSettingData, to be fixed separately.